Popups misbehave in two ways. A second close that arrives while a popup is still animating out, such as a double tap on a button, adds its callback to the first, so the button's action runs twice. Separately, the global open-popup count stays raised when a scene is destroyed with a popup still open. Each close should act once, and the count should drop to zero.

At present `ClosePopup(callback, animate, synchronous)` first combines the new callback into `_pendingCallback` with `Delegate.Combine`, so every close adds to the list. If `_closeRoutine` is already running, a non-synchronous call just returns, but its callback has already been joined. A synchronous one stops the routine and then falls through to run the whole close again. A repeated tap therefore runs the action once per tap. A synchronous close during an animation restarts the close work rather than simply completing the one already under way. I want a close that is in flight to own the only callback. A later non-synchronous close is ignored outright. A synchronous one stops the coroutine and calls `FinishClose()` once, which should run the first callback. Only a fresh close sets `_pendingCallback`, and it replaces the field instead of combining.

Separately, a popup whose view is open when its GameObject is destroyed, for example on a scene reset, never lowers `PopupBaseView.PopupCount`. An `OnDestroy` that decrements it when `_viewOpen` fixes that. I need to check that `FinishClose` clears `_viewOpen`, so that a normal close followed by destroy does not decrement twice. Tests should pin down three things: a double click runs a generic popup button's action once, `CloseRecursive(true)` during animations lands on the HUD state, and `PopupCount` returns to 0.